The pages and dialogs rely on a set of shared helpers for their controls, and those helpers are missing. They need to size each dial, slider and switch from what the connected device reports, and hide the ones it lacks. They need to show factory preset names and icons in the interface language and order the preset lists. They need to tell user presets from factory ones by colour. They also need a message box and a name prompt that sit over the main window, with invalid name characters rejected. Until these helpers exist, the device pages cannot work.

The "Controls and dialogs" region of this static helper class holds only what it had before. The pages expect much more from it. They initialise their sliders, dials and toggles, show preset names and icons, pick preset text colours, prompt for a save name and show messages. The region probably already has a string-valued current-user registry getter, GetResourceString and GetResourceImageBrush, and I plan to build on those. That still needs a check against the rest of the class.

The control helpers need the sound engine, so I keep one static MeltazoControl reference that MainWindow hands over through a setter. That way every call site does not have to thread it through. When the reference is null, or GetParamInfoRange fails, the control is collapsed rather than left with a bogus range. Toggles are disabled while their value can't be read.

The circular dials work in integers. Fractional levels arrive in the range 0..1 with a step below 1, and the pages send Value / 100. So when the maximum is at most 1 and the step is below 1, I scale by 100, and I clamp the step to at least 1. The dial's Step has to be set after Minimum and Maximum, because setting it rebuilds the angle tables. The plain Slider used for the EQ bands takes the raw dB range and step unchanged.

For preset names I use one table of resource keys per preset family, indexed by ID minus that family's base. The graphic EQ runs 1..10, the voice effects 1..19, and the voicing presets 0..3. The multiband presets start at ePresetCustomEQ_Multiband_Acoustic, which is 64 in the enum file, so they cover 64..77. Any ID outside a table returns an empty string, and the EQ icon then falls back to the "custom" name. ItemControlID mirrors the voice effect numbering, so the conversion is a cast guarded by Enum.IsDefined, with Unknown as the fallback.

Brushes are returned as the resource's own instance through TryFindResource, not cloned. The pages tell custom presets apart by reference equality with the custom preset brush. GetTranslatedUIString strips everything but letters and digits, prefixes "resStr", and falls back to the stored name. Dialogs take the main window as owner only when it is visible and is not the dialog itself, because before a main window is set WPF treats the first window created as the main window. The colour picker's OK and Cancel buttons are found by their IsDefault and IsCancel flags and get translated text.

Other pieces have to exist for this to work. MainWindow must call SetMeltazoControl. The resources must include every key used: the resStrPreset and resStrVoiceFX strings, resStrOK, resStrCancel and resStrCustom, the brushes ControlBrushRed, MainFontBrush, MainFontDisableBrush and CustomPresetFontBrush, and the ImageAvatarVoiceMorph image. Tests should pin the preset lookup at the edges of each range: 0, 1, 10 and 11 for the graphic EQ, 63, 64, 77 and 78 for the multiband presets, and 3 and 4 for voicing. They should check that ConvetToItemControlID maps 0 to Unknown, keeps 19, and maps 20 to Unknown. They should cover the dial scaling for a 0..1 range with step 0.01 against an integer range, the long registry overload returning its default for text that is not a number, and GetTranslatedUIString returning the name unchanged when no resource matches.